The service-panel test opens the PowerControl registry key twice just to read ServerPort and RunningPort, and neither handle is ever disposed. The test setup should open that key once and read both values from it. This keeps the test lean and easier to read.

At the start of TheServicePanelEnablesStartsStopsAndDisablesTheServiceOnTheChangedPort, the test calls Registry.LocalMachine.OpenSubKey on SOFTWARE\PowerControl twice. One call reads ServerPort and the other reads RunningPort. Each call creates a fresh RegistryKey that is used once and then left to the finalizer. The two reads are the same operation on the same path, so the duplication is noise, and it doubles the handles opened.

I'll open the key once into a RegistryKey local and read both values from it in a single declaration. The key could also be wrapped in a using block and disposed, but the values are probably needed later to restore state, so the key's lifetime needs thought. For now I'm only removing the duplicate open. The values are still read before Open("4219") runs, so they keep capturing the state from before the test. If the key is missing, OpenSubKey returns null and the test still fails with a NullReferenceException, as it did before. The test's assertions don't change.